Ports handling is duplicated across the software component types. The composition type keeps its own PORTS list, with its own descriptor and its own XML read and write code. The service component type and probably the other concrete types do the same. Every copy has to be kept identical, and any fix to how PORTS is read or written has to be made in each one. I want ports to be defined once for all software component types and handled the same way everywhere. The composition should keep only its COMPONENTS and CONNECTORS, and the XML output and public Ports behaviour must not change.

Today CompositionSwComponentType declares a portsDescriptor field of type ListDescriptor<IPortPrototype, PortPrototype> and a Ports property. That property lazily creates the descriptor and initializes it against SwComponentTypeStatic.Ports. The static is already shared under the SwComponentType name, which hints that ports belong to the base type. ReadFromXml reads PORTS as a polymorphic list before COMPONENTS and CONNECTORS, and WriteToXml writes PORTS first in the same way. The service component type carries the same port code, and probably other types do too.

The fix is to move ports into an abstract SwComponentType base. That base holds the descriptor, the Ports property and the PORTS read and write in its ReadFromXml and WriteToXml overrides. AtomicSwComponentType sits on top of it and adds INTERNAL-BEHAVIORS. The composition then drops its field, its property and both PORTS lines, and relies on base.ReadFromXml and base.WriteToXml, which it already calls first. Element order has to be kept. Because the base handles PORTS inside its own override, the composition's call to the base runs before COMPONENTS and CONNECTORS are read or written, so PORTS still comes before them in the XML. An interface-level default or a helper shared by each type was another option, but a real base class gives a single DataMember field and a single XML path.

Split handling needs care. The base computes clearNonSplits through protocol.HandleMainSplitCarrier and writeNonSplits from MainSplitCarrierRef and IsSplitable. The composition passes its own flags down after computing them the same way. I need to check that this double evaluation is harmless, for example that HandleMainSplitCarrier has no side effects when it is called twice. Data-contract serialization is a second concern: portsDescriptor now lives in a base type marked [DataContract(IsReference = true)], so stored copy or undo data may map it differently. Copy constructors have to reach the base constructor that takes an ICopyProtocol.

Other files need the same treatment. The other concrete component types have to drop their own port code and derive from the new bases, and the interfaces need to line up. Tests should round-trip a composition that has ports, components and connectors, and check both the element order and the content. They should also round-trip an atomic or service type with ports and internal behaviours, and cover the split-file case where non-split lists go only to the main carrier.